The unit-exponent and nibble-packing code in this HID item formatting routine is harder to read than it needs to be. An unused-looking empty-string placeholder seeds the byte-column strings, and there are nested sbyte casts whose purpose isn't obvious. I'd like this tidied so the intent is plain, while every value shown in the table stays exactly as it is today. For example, an exponent of -1 must still show as 0x0F.

Right now the routine declares a local `file` set to "" and uses it only to initialise b_2 through b_5. It doesn't communicate anything, so those strings can start as "" directly. The unit exponent line converts `_unit_exponent.Value` with decimal.ToInt32, casts that to sbyte, masks with 0xF, then casts to sbyte again. The nibble line casts `nimble1<<4` to sbyte before adding `nimble0&0xF` and casting the sum to sbyte. In both places the inner cast is redundant for the printed value. Masking with 0xF keeps only the low four bits, which sign extension from an sbyte doesn't touch. In the packing case, truncating to a byte before adding and truncating again afterwards gives the same low eight bits as truncating once at the end. So I drop the inner casts and keep only the outer (sbyte). This assumes an unchecked context, which I still need to confirm for this project. If arithmetic were checked, the inner cast could throw on an out-of-range exponent, and removing it would change that.

I'm deliberately not touching the neighbouring TEM_1 and TEM_2 lines, which combine with | rather than +. They already read fine, and this is a readability pass only. A test should pin the formatted strings: exponent -1 gives 0x0F, 7 gives 0x07, and -8 gives 0x08. Nibbles 1 and 1 should give 0x11. A high nibble of 8 or more should give the same two's-complement byte as before, for example 0xC8-style results for negative sbytes.